Wrapping an ELM V4 salary declaration fault element in SalaryDeclarationFaultType treats it as the V5 schema type. V4 fault documents are therefore read through the wrong generated class. They should be read as V4 so that fault data from V4 exchanges is interpreted correctly.

The CastXElement dictionary maps each ElmVersion to a factory that casts an XElement to a version-specific generated type and wraps it. Both the V5 and V4 entries cast to Elm.Xsd.SalaryDeclarationContainer.V5.SalaryDeclarationFaultType. This looks like a copy-paste slip. For V4 input the wrapper ends up holding a V5 object, so any version-specific queries probably look up the wrong namespace or elements and return nothing or the wrong values.

The fix is to point the V4 entry at the V4 generated type. That matches how each version key is meant to pick its own schema class, and it seems to be how the rest of the wrapper is organized. I assume a constructor overload taking the V4 type exists, since the other version wrappers appear to follow that pattern, but I should check it compiles. A test should cast a V4 fault XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type and that its fields read back correctly.